The enemy AI's animation smoothing keeps its per-frame interpolated values in two fields named `f` and `ff`. Anyone reading the smoothing logic has to work out which one feeds the "anim" parameter and which feeds "aim". Please give these fields descriptive names so the smoothing code reads clearly. Animation behaviour must stay exactly the same.

Today each update stores Mathf.Lerp(currentAnim, nextAnim, 0.1f) in `f` and Mathf.Lerp(currentAim, nextAim, 0.1f) in `ff`. When a value is above 0.2, the code writes it back into currentAnim or currentAim and passes it to animator.SetFloat under "anim" or "aim". The else branches handle values at or below that threshold. The names `f` and `ff` carry no meaning, so their pairing with the two animator parameters only shows up by tracing the code. I'll rename them to lerpedAnim and lerpedAim to match the existing currentAnim/nextAnim and currentAim/nextAim pairs. I'm keeping them as fields rather than making them locals inside the method. Other code may still read them, and staying fields keeps this a pure rename with no change in scope.

Nothing about the logic changes. The 0.1f lerp factor, the 0.2 threshold, the parameter strings and the else branches all stay as they are. These are private fields, but I still need to search the rest of this class for any other use of `f` or `ff` and rename those too, and confirm nothing reaches them by reflection or serialization. A test is hardly needed. If one exists, it should check that "anim" and "aim" still ease toward their targets exactly as before.